The room-combine control hard-codes the room count in many places. The slot-store allocation, its reset, the shift-up on clear, tile repainting, the reverse lookup, and the enabled-room count all use a literal 8. The label and background colour tables are sized with a literal 10. These numbers are meant to follow the existing Group enumeration, but nothing ties them to it. If the room limit changes, the arrays and loops fall out of step silently. All of these sizes and bounds should come from that single definition, with no change in behaviour today.

Today the nested store class allocates `infos_` as eight `Store` entries and seeds each with the identity mapping. The same literal 8 bounds several other places: the reset that nulls and reallocates the stores, the loop in the clear path that shifts positioned stores forward, `UpdateTiles`, the linear reverse lookup `GetDisplyIndex`, and `GetEnableRoomCount`. The colour arrays `labels_` and `colors_` are allocated with 10 entries. A nearby comment explains that room1 to room8 plus neutral sit at index 9. The reverse lookup already returns `(int) Group.neutral` when no store matches, so the enumeration exists and is used here. The sizes just are not taken from it.

The problem is duplication. Each 8 means "number of room slots", which is `Group.limit`. Each 10 means "entries covering every group value", which is probably `Group.sentry`. The companion `GetRoomInfo` change elsewhere swaps its own 8 for `(int) Intellectual.Group.limit`, and drops a comment saying 8 equals `Group.limit`. That confirms the equivalence for the slot count. I replace every slot-count literal with `(int) Group.limit` and the colour table sizes with `(int) Group.sentry`. I still want to check `sentry`'s value against the 10 before relying on it, because the "index 9 is neutral" comment implies `sentry` must be 10.

I could introduce a private constant in this class instead. But that just moves the duplication. Casting the enum member keeps one source of truth, and it matches how `Group.neutral` is already used in the lookup. A loop bound of `index + 1 < limit` in the shift loop keeps its exact semantics: it stops before reading past the last store.

There are edge cases to consider. `UpdateTiles` and `GetEnableRoomCount` index `owner_.colorful_` up to the limit, so `colorful_` must be at least `Group.limit` long. I haven't confirmed how it is allocated, and it still needs a look in case it also uses a literal. Any other literal 8s or 10s in this file, and comments such as "linear search over the 8 slots" or "10 entries cover room1 to room8", become slightly misleading if the limit ever changes. They are fine for now, but worth revisiting. `SetDefaultTextColors` and `SetDefaultBkColors` probably fill fixed indices, so they should also be checked for assumptions about array length.

Behaviour should be identical, so tests should pin down the existing outcomes. After construction and reset, each display slot maps to its own real room. Clearing A in [A,B,C] yields [B,C,A]. The reverse lookup returns the right slot, or neutral for an unknown room. The enabled-room count matches the non-empty slots. The colour tables have one entry per group value, including neutral.